Several data contract classes in the CrmSdk namespace each carry a long, hand-written implementation of their PropertyChanged event. Each one has a private delegate field and add/remove accessors that loop on Interlocked.CompareExchange. The same twenty-odd lines repeat in every class. That makes the types hard to read and easy to get subtly wrong when one copy is edited. I want these classes to declare the event in the ordinary, concise way. INotifyPropertyChanged must behave exactly as it does today for subscribers and for RaisePropertyChanged.

Right now each of these classes declares its own private PropertyChangedEvent delegate field. That covers the one with AttributeId, the one with ErrorCode, Message and Timestamp, the request with Parameters and RequestName, the response with ResponseName and Results, the one with MetadataId, and the one with UserLocalizedLabel. Each then exposes PropertyChanged through explicit add and remove accessors. Both accessors read the field, combine or remove the incoming handler with Delegate.Combine or Delegate.Remove, and try to publish the result with Interlocked.CompareExchange. They retry in a do/while loop until the value they read is still current. RaisePropertyChanged copies the field into a local, checks it for null, and invokes it with a PropertyChangedEventArgs carrying the property name.

That loop is the same lock-free pattern the C# compiler already emits for a field-like event. So all of this code buys nothing over writing "public event PropertyChangedEventHandler PropertyChanged;". It costs roughly two dozen lines per class and a second name, PropertyChangedEvent, that readers must connect to the event by hand. I could pull the accessors into a shared helper or a common base class. But the classes already share nothing beyond the interface, and a base class would change their type hierarchy, which might matter for data-contract serialization. The field-like event is the smallest change and keeps everything local.

For each class I drop the private PropertyChangedEvent field and replace the accessor block with a field-like event declaration. Then I point RaisePropertyChanged at this.PropertyChanged instead of the old field. Inside the declaring class, a field-like event name refers to the compiler's backing delegate, so copying it into a local and null-checking it keeps working. The local copy still guards against a handler being removed between the check and the call. The body of RaisePropertyChanged, including how it builds the event args, stays as it is.

As for edge cases, the old field was private, so nothing outside each class can have touched it. I'll still search the project for any remaining PropertyChangedEvent reference, including in partial class parts, because a leftover use would fail to compile. I also need to confirm that every class in this file that follows the same pattern gets the same treatment, so the file doesn't end up with a mix of styles. Serialization should be unaffected. Only members marked DataMemberAttribute take part, and neither the old delegate field nor the new event carries that attribute. Thread-safety of subscribe and unsubscribe is kept, because the compiler's accessors do the same compare-and-swap.

Nothing else should need to change. The public surface is still a public PropertyChanged event of type PropertyChangedEventHandler and a protected RaisePropertyChanged(string). Any derived types or bindings that rely on those keep compiling. The property setters that call RaisePropertyChanged are not touched.

A test should pin down the observable contract on at least one of these classes, ideally each. Setting a property with a handler attached raises PropertyChanged once with the sender and the right property name. Two subscribers both get notified. Removing one leaves the other attached. Removing a handler that was never added does nothing. Setting a property with no subscribers does not throw. A test that subscribes and unsubscribes from several threads at once and then checks the final invocation list would also confirm that concurrent add and remove still don't lose handlers.